The HTTP client only closes a response when everything goes right. If reading the body, deserializing it, or building the error exception throws, the response is never released. The text readers over the response stream are never disposed at all. Under repeated failures, for example malformed payloads or a server returning errors the deserializer cannot parse, these leaked responses can hold onto connections and later calls to the same host may stall until garbage collection frees them. Every response, including the one attached to a WebException, should be released on every path, whether the call succeeds or fails.

Four request paths in this client follow the same shape. They call GetResponse, take the response stream, read it either with a StreamReader or through a DeSerializer from SerializerProvider, and then call response.Close() just before returning. Two of them have a catch for WebException that pulls the HttpWebResponse out of the exception, hands its stream to deSerializer.buildException, closes it, and throws the built exception. The close is always a plain statement after the work. So any exception between GetResponse and Close skips it. That includes a failed ReadToEnd, a deSerialize that chokes on the payload, or buildException itself failing. The StreamReader instances are never disposed on any path.

The practical cost is probably connection starvation more than memory. An undisposed HttpWebResponse keeps its underlying connection checked out until a finalizer gets to it. With a per-host connection limit, a run of bad responses can leave new requests waiting for a while. The fix has to hold on the failure paths, because those are exactly the paths that currently leak.

I'll use C# 8 using declarations on the response, the StreamReader, and the response taken from the exception, and drop the explicit Close calls. I could wrap each body in try/finally or in nested using blocks. That would work, but it adds nesting to four near-identical methods, and the declaration form keeps the existing line structure readable. Dispose on a WebResponse does what Close did, so behaviour on the happy path doesn't change. Disposal runs in reverse declaration order. The StreamReader is disposed first, which closes the receive stream, and then the response. Both happen after the return value has been computed: the string from ReadToEnd, or the cast of tmpResponseWrapper.Result to T. The generic paths never touch the stream after deserializing, so disposing on scope exit is fine. This does rely on the language version being at least 8, so the project's LangVersion and target framework still need a look.

Edge cases. In the catch blocks, httpResponse is null when there was no HTTP response, such as after a DNS or connect failure. A using declaration over a null reference simply does nothing at disposal, so the bare throw still rethrows the original WebException with its stack intact. When buildException succeeds, the response is disposed as the throw leaves the scope. If buildException fails, it is disposed too, which is new. One thing I should check is whether any exception produced by buildException keeps a reference to the stream and reads it lazily. If it does, disposing before the caller sees it would break that exception. I expect it reads eagerly, but I'll confirm. The `as HttpWebResponse` cast can in principle yield null, which would already fail at GetResponseStream. That is unchanged, and the using declaration doesn't make it worse.

Nothing else in these methods needs to move. The request setup, content type and user agent stay as they are. Related cleanup elsewhere in the library, like SerializerProvider's singleton publication, is independent of this work.

For tests I want a stub server or handler that returns a body the deserializer rejects, called more times than the connection limit allows. Those calls should each fail fast instead of hanging, which shows the response is released on the failure path. I also want an error status with a parseable error body to still surface the built exception. An unreachable host must still surface the original WebException. And a normal success should return the same string or T as before.